In the customer feedback view model, two private fields carry misspelled names: `_oprationgSystem` and `_forumLinkVisiblity`. They are hard to read and hard to search for. Please give them correctly spelled names that match the public `OperatingSystem` and `ForumLinkVisible` properties they back. Nothing the class does from the outside should change.

The class keeps its state in private fields. `_oprationgSystem` backs the `OperatingSystem` property, whose setter raises `OnPropertyChanged("OperatingSystem")`. `_forumLinkVisiblity` backs `ForumLinkVisible`, whose setter raises no notification. The forum flag is also written straight to the field in the code that sets it to true when `_systemInfo.GetCurrentLanguage()` returns "en" and to false otherwise. I rename the fields to `_operatingSystem` and `_forumLinkVisible` so each one mirrors its property name. I am not touching the property names or the `OnPropertyChanged` string, because bindings or callers probably depend on them, so this stays a purely internal rename.

I update every reference: the declarations, both property accessors, and the two assignments in the language branch. The fields are private, so nothing outside the class should use them. Reflection or serialization by field name would be the only risk, and that is worth a quick search. No test needs new behaviour. Existing tests should still confirm that `OperatingSystem` raises its change notification and that `ForumLinkVisible` is true only when the language is "en".